The level selection screen sends players to the wrong scenes. Each of the first nine buttons loads an old leftover scene such as "l5", "l6" or "l15" instead of the matching level, and in no particular order. The Level 10 button does nothing beyond logging the click and showing the info image, so the last level can't be started from the menu at all. Each button should open its own level scene, Level1 through Level10. Level 10 should also get its objective, level number and time set up like the others. Right now the selection screen can't be used to play the game in order.

Right now level1Button through level9Button each store the mission objective and the level number, plus a time value for most of them, in PlayerPrefs. Each sets the level_info sprite and then calls Application.LoadLevel with a hard-coded name: "l5", "l6", "l7", "l8", "l9", "l10", "l15", "l12", "l13". Those names don't match the button numbers, and the gameplay code checks Application.loadedLevelName against names like "Level1" and "Level10". The unlock progression keyed on those names therefore probably never fires for scenes loaded from this menu. level10Button only logs the click through MelrovikAds and swaps the sprite. It never writes the PlayerPrefs keys and never loads a scene.

The fix is to point every button at the scene named "LevelN" for its own N, and to finish level10Button so it matches the others. That means setting "Objective" from missionObjectives[9], "Level" to 10 and "Time" to 650, then loading "Level10". I could collapse the ten near-identical methods into one parameterized handler. But the buttons are probably wired to these method names in the scene's UI events, so renaming or merging them would mean rewiring in the editor. I'd rather keep the structure and fix the names. I still need to check that missionObjectives has at least ten entries, or index 9 will throw. The same goes for level_info, which is already indexed at 9.

Other files have to agree with this naming. In the gameplay script, the unlock chain should test the level being completed, "Level6" through "Level9", to unlock the next one. At the moment it tests "Level7" through "Level10" for those unlock steps, which is off by one. next_button_pressed should also advance the stored "Level" value except on "Level10". Otherwise the script that spawns level-specific objects reads a stale number after pressing Next. That script has a couple of copy-paste slips: it deactivates arrow3 when ZaltanixItems4 is hit, and it enables zaltanix2 for level 10. Both should use the matching object. I also need to confirm that every scene from Level1 to Level10 is in the build settings under exactly those names. LoadLevel by name fails if one is missing.

A test should press each selection button and assert that the loaded scene name matches the button number. It should also check that PlayerPrefs "Level" equals that number afterward. For Level 10 specifically, it should check that "Objective" and "Time" are set. Finishing LevelN should raise "unlockLevel" to N+1 when "already_level_unlocked" equals N. Pressing Next on Level10 must not push "Level" to 11.